The folder cleanup and the batch watermark tool each have faults that the tests should catch. A file with no extension breaks the extension check in both places. The chosen top folder can itself be deleted once cleanup removes all its subfolders. Pressing start without a watermark picture is refused, but it still leaves an empty save folder behind, and the next run then refuses because that folder exists. Changing a control during a batch rewrites the settings the running worker uses. The tests should fix the intended behaviour for each case so these faults do not return.

Both tools check extensions the same way today. They take `Extension.Substring(1)` and look it up with `IndexOf` in "jpeg|JPEG|jpg|JPG|GIF|gif|BMP|bmp". A file with no extension has an empty `Extension`, and `Substring(1)` on that throws. The lookup also accepts any fragment of the list and only the spellings written there. In the cleanup tool, `GetDirectoryInfos` re-reads a folder after visiting its children, so a parent whose subfolders were all deleted is judged as a leaf. Nothing stops that parent from being the folder named in `txt_adds`. In the watermark tool, `btn_proess_Click` creates `dirSave` before it calls `CheckSet1`, so a failed check leaves the folder in place. `CheckSet1` also copies control values into fields such as `left`, and it runs on every preview refresh, even while the worker is reading those fields.

I am making the extension test a case-insensitive whole-name match, with an empty extension counted as not a picture. I am excluding the chosen folder from the leaf rule by comparing full paths, because the comments say the chosen folder is otherwise judged by the same rule once its subfolders are gone. `CheckSet1` moves ahead of the folder creation, and it returns false while `thread` is alive. I prefer that guard to disabling controls, since every path that writes the fields goes through `CheckSet1`.

For the cleanup test, I build a temp folder with one child `x` holding four jpgs and a file named "5" with no extension. I point `txt_adds` at the temp folder and run `GetDirectoryInfos`. At the minimum, the extensionless file should send `x` for deletion without throwing, and the temp folder should remain even though it is now empty. This relies on the form still being set to delete for real at that point, which needs a check against the loop above it.

For the watermark test, I add an extensionless "notes" file next to `p.jpg` so the batch has to pass over it. Before choosing a watermark, I call `btn_proess_Click` and assert that `root + "_new"` does not exist. That call shows a message box, so I start a short timer that closes any other open form; whether this actually dismisses the box still needs a look. For the running-batch case, I set `thread` to the current thread so it counts as alive and set a preview path. Then I change `num_left` to 30 and assert that `left` is still 10, and reset `thread` afterwards.